On the assignment tab of the working-hours scheduling form, the week-day selector and the begin/end date pickers are packed into the same top panel as the "whole week" checkbox. Mass add and mass delete of working hours across a date range and chosen week days should be offered as actions. For that, these range controls need to be laid out as their own elements of the tab's main layout, not squeezed together in one strip.

Right now panel6, docked to the top and auto-sized, holds panelWeekDays, cbWholeWeek, datePickerEnd and datePickerBegin together. ultraGridBagLayoutPanel10 then takes the tree, the action list box, panel3 with the time pickers, and panel6. The action list box is about to get mass add and mass delete entries. With those, the date range and week-day choice become inputs the user works with directly next to the time pickers. Keeping them stacked inside one auto-sized top strip limits how they can be placed and sized.

I'll leave only cbWholeWeek in panel6. panelWeekDays, datePickerEnd and datePickerBegin become direct children of ultraGridBagLayoutPanel10, added after the existing four controls. I could instead add a second wrapper panel, but the grid-bag panel can place each control itself. That means each moved control probably needs its own grid-bag constraints set somewhere, which I still need to check and fill in. Any code that reaches these controls through panel6.Controls would now break and needs a look. A test should check that the three controls sit in the layout panel and that cbWholeWeek still toggles the week days correctly.